When there is no human home command station, for example because it was destroyed or never existed, the showdown device event attack still tries to use one as its target. This can put a null entry into the target list. The attack should skip the missing target. If no valid target is left, it should not be sent.

In MinorFactionLogic_ShowdownDevices, the code builds a list of targets. It adds whatever EventAttackLogic.Instance.GetHumanHomeCommandStation() returns straight into AddedObjects and then checks AddedObjects.Count > 0 before calling SendEventAttack. Because the add is unconditional, the count is always one, so the guard never fires. A null return then reaches SendEventAttack as a null target. That probably fails once the armada tries to coordinate against the target or read its planet. The getter can probably return null once the human home command station is gone.

The smallest fix is to store the result in a local, HumanHomeCommandStation, and add it only when it is not null. The existing Count > 0 check then works as intended and skips the attack when nothing is valid. I am not changing GetHumanHomeCommandStation itself, because other callers may rely on its null return. A test should cover the case where the station getter returns null and confirm that no event attack is sent and no exception is thrown. It should also confirm that the normal case still sends the attack with the same strength.